The page scan has two problems. The highest-LSN tracking reads the first 12 raw bytes of a page as one hex number instead of reading the header's LSN field, so the "latest" page it picks can be wrong. The allocation map also skips the first PFS page (page 1), so pages in the first interval are never grouped. Files should report the true maximum LSN, and every PFS interval, including the first, should feed the allocation grouping.

Right now, for pages after page 1, the scan turns `buf[..12]` into a hex string and parses it as a `ulong`. That only orders correctly if those bytes hold the LSN, stored most-significant first. The LSN is a structured value of vlf, block and slot, so this comparison probably ranks pages wrongly. I'll parse the header with `PageHeader.Parse(buf)` and compare `Lsn.Value`. That packs vlf, block and slot into a single `ulong` in the same order `CompareTo` uses, so `lsn > maxLsn` keeps working against the existing `ulong` accumulator.

PFS handling only fires when `page % Pfs.Interval == 0`. Page 1 is the first PFS page and maps from page 0, so that interval is missed. I'll also accept `page == 1` and compute a `start` that is 0 for page 1 and `page` otherwise. The span becomes `Math.Min(Pfs.Pages, n - start)`, and the recorded page numbers become `start + i`, not `page + i`. The allocation id now comes from `PageAllocation.AllocationId(file.Source, start + i)`, the file and page number, not from the PFS byte. That call's signature needs a check wherever else it is used. The state check still matches `Type1`/`Type2`, which now alias `Valid` and `ChecksumError`. Tests should cover two things: a page whose header LSN beats one that wins under the raw-hex reading, and a small file whose pages in the first interval, from page 0, land in the allocation groups with correct indices, clipped at end of file.